The bot service becomes unreliable in several situations. If a scheduled task throws while being processed, the schedule timer stays switched off and no further scheduled jobs run until the service restarts. Incoming messages with no text, such as photos or stickers, leave the message text null, which can break the later text handling. The list of recipients for a scheduled mailing is re-evaluated every time it is read. The scheduler should keep running after a failed task, textless messages should be handled without errors, and mailing recipients should be fixed when the task starts.

ShadeManProc toggles timer.Enabled at entry, walks the active tasks, calls ProcTask for each task whose weekday flag and tsStart/tsEnd window match and whose interval (daily when interval is 0, otherwise minutes since ProcParams.ProcDate) has elapsed, then toggles timer.Enabled back at the end. The toggle at the end is plain sequential code. If ProcTask or anything in the loop throws, execution never reaches it and the timer stays disabled. The service then silently stops running scheduled work.

I am wrapping the whole body after the first toggle in try/finally, so the second toggle runs on every exit path. I am not adding a catch here. Swallowing exceptions would hide failures, and logging belongs wherever the service already does it, which I still need to look up. The toggle stays a flip of the current value rather than an explicit true, to keep the existing pattern intact. Because the loop iterates a lazy Where over BotParams.TasksCol, an exception can also come from the enumeration itself, and that path is covered as well.

In the scheduled-task handler, UsersList is a deferred LINQ query over BotParams.UsersCol. Each switch branch that enumerates it reruns the Split/Intersect filter. If the collection changes during that time, the result can differ or an enumeration can throw. Calling ToList freezes the recipient set when the task starts. The variable stays typed as IEnumerable<cTUser>, so consumers need no changes. It also fails fast if a user's Roles is null, which is probably already an issue today. I will check that Roles is always populated.

In the message conversion, message.Text is null for non-text updates. Coalescing it to String.Empty keeps downstream string operations on msg.Text from throwing. The role check right after uses the user rather than the text, so it is unaffected. Some code may compare Text to null to detect non-text messages. Those comparisons would need to test for empty instead, so I want to search the callers.

Tests should make ProcTask throw for a due task and then assert that timer.Enabled ends up in its original state. A second test should convert a message with null Text and assert that msg.Text is empty and no exception occurs. A third should show that a mailing enumerates a consistent recipient list even if UsersCol is modified mid-task.